The Extra Box level-guide list needs to ask whether the current player has earned stars on a given level, counting regular and extra levels in one numbering. It also needs the icon mesh name for a variable. Without these, the window re-reads profile keys itself.

Right now getFirstLevelWithoutStars reads the player name once, then walks levels from first to last. It stops at the first level whose "<player>_STARS_LEVEL_<n>" profile int is not above zero. That star check is inline and private. The Extra Box window builds the same key by hand, and it probably needs a yes/no answer to decide which guide rows are reachable. So I am pulling the check out into a public static predicate that takes the level numbered across regular and extra levels, and I am pointing the loop at it. The behaviour stays the same: a level counts only when its stored stars are greater than 0. The name is now fetched per call, which is cheap.

I am also adding a small helper that turns a variable name into its icon mesh name by appending "_icon". It returns a Str, so that file needs the ni.utils.str import.

A test should set stars for levels 1–2 for a named player and confirm that level 3 is the first level without stars. It should also check that a level with 0 stars counts as not completed.